In this cutscene, the display-group toggling can throw a null reference. It only checks that the triggering location is loaded, not the location whose group it changes. When the exteriorVillageComplex or appartementInt location isn't loaded, the cutscene should simply skip that toggle instead of crashing.

In this cutscene step, each group toggle is guarded by a check on one location and then acts on a different one. If gaz is loaded, the code fetches exteriorVillageComplex with GetInLoadedList and hides its displayOnEnterGroup. If appartementHall is loaded, it fetches appartementInt and shows its group. The guard never confirms that the location being changed is actually loaded. GetInLoadedList probably returns null in that case, so dereferencing displayOnEnterGroup throws. The comment even says the check and the changed location differ, yet only the checked one is guarded.

The smallest fix is to extend each condition so both locations must be non-null. I keep the existing gaz and appartementHall conditions rather than dropping them, so the toggle still fires only in the intended context, and I update the comment to say so. I keep the same boolean flag for each location as its later call uses: true for exteriorVillageComplex, false for appartementInt. That way the null check matches the lookup that follows. Caching each lookup in a local would avoid calling GetInLoadedList twice, but the duplicated call matches the surrounding style. A test should cover gaz loaded without exteriorVillageComplex, and appartementHall loaded without appartementInt, with no exception in either case.